In the ValriTo event wrapper's Init method, the connection point found through FindConnectionPoint lands in a local named tmp. The name says nothing about what the variable holds. It should read clearly and match the naming used in the other COM event wrappers, so that the setup code is easy to follow.

Init builds the event interface GUID from a byte array. It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp) and copies tmp into m_ConnectionPoint, then creates m_aEventSinkHelpers. Nothing is wrong with the behaviour. The only problem is that tmp hides the meaning, and the GalvaTec and PrivoLor wrappers are being moved to a local called connectionPoint. GalvaTec also drops its redundant cast. I plan to rename the local here too, so that all three Init methods read the same way. ValriTo already assigns without a cast, so there is no cast to remove.

I keep the GUID bytes exactly as they are, because they must match the component's source interface. The failure path also stays the same: a missing connection point surfaces as a COMException and leaves m_ConnectionPoint unset. The nearby comments do not mention tmp, so none of them need updating. Since this is only a rename, the existing event-subscription behaviour is what a test should keep confirming. Advise and Unadvise should still work through m_ConnectionPoint.